The rhumb-line midpoint is wrong when the two points lie on opposite sides of the 180th meridian, and the result depends on which point comes first. When both points share a latitude the calculation fails outright. The midpoint should be correct and symmetric across the antimeridian, and it should work along a parallel.

The code converts both longitudes to radians and takes dLon as the radian difference. When Abs(dLon) exceeds PI it always adds 2π to dLon1, whatever the direction of the crossing, and it never recomputes dLon. Going from 170° to -170° eastward, dLon is about -340°. Adding 2π to the start longitude moves it the wrong way, and the stale dLon still carries the long-way difference into the Long_Moyen formula. The fix is to shift dLon1 by Sign(dLon)·2π, which maps 170° to -190° (or -170° to 190° going the other way), and then to set dLon to dLon2 - dLon1 so the difference becomes the short ±20°. The final normalisation with (+540) Mod 360 - 180 then brings the result back into range.

The second problem is a degenerate case. When the latitudes are equal, i equals ii, so Log(ii / i) is zero and the division produces a non-finite value. On a parallel the rhumb line has constant latitude, so the midpoint longitude is simply dLon1 + dLon / 2.0. I branch on ii = i for that case. Tests should check a crossing from (10, 170) to (30, -170) in both directions, which should give the same midpoint near (20, 179.68), and a same-latitude pair such as (20, 10) to (20, 30), which should give (20, 20).